When several rebreather (CCR) dives are compared on the pressure graph, their diluent and oxygen lines do not all get distinct dash styles. Dives can end up with the same dash pattern, so the user cannot tell which lines belong to which dive. Each compared CCR dive should get its own dash style, as open-circuit dives already do.

Today the assembler counts the existing series of the given type via DiveGraphOxyPlotLineSeriesUtils.GetNumberOfExistingSeriesWithType and divides by tankCount, which is 4. That assumes every dive adds four tank lines, which holds for open-circuit dives. A CCR dive, though, adds only two lines, diluent and oxygen (the loop notes that only 2 CCR tanks are supported). So after one CCR dive the count is 2, and integer division by 4 gives 0 again. The second dive then gets the same dash index as the first, and it probably only moves to a new style every second dive.

I'll make the divisor depend on seriesType: 2 for GraphSeriesType.CCR and tankCount otherwise. I also need to update the doc comment on tankCount. A test should add two CCR dives to one PlotModel, each with two TankInfo entries. It should check that the two lines within one dive share dashes and that the first line of the second dive has different dashes.